The option set loses the BackColor a user assigns once the resolved back color is re-synced. Setting CheckedIndex while the control is being initialized also runs editor work before initialization finishes. The user's own color should survive re-resolution, and the init-time index should only be stored.

SyncBackColor resolves the effective color from the role, the resolution order, the Appearance and the user's stored color. It then assigns the result through this.BackColor, which goes through our override. That setter probably writes the value into the internal user color, so each sync replaces what the user chose with the resolved result. If the Appearance or style later stops supplying a color, the original is gone. The Misc, Printing and tab controls share this pattern and need the same fix. Assigning base.BackColor sets the displayed color and leaves the stored user color alone. I prefer that to adding a guard flag inside the override.

In the CheckedIndex setter, the inInit branch stores storedCheckedIndex but does not return. It falls through to VerifyEditorIsInEditMode and the rest of the setter on a control that is not yet initialized, so that branch needs an early return. Tests should cover two cases. First, set a BackColor, apply and then clear an Appearance color, and check that the user's color comes back. Second, set CheckedIndex between BeginInit and EndInit, and check that no editor work runs until init ends and that the stored index is applied afterwards.